In the encounter procedures grid, fee re-checks stop working for the rest of the session after a single error. When the modifier or date of service on a procedure row changes, the control looks up the fee and may offer to replace the charge. If that lookup or one of the row value conversions throws, the guard that stops re-entry stays set. After that, no later modifier or date edit ever prompts for a new fee. The wanted outcome is that one failed lookup affects only that edit, and later edits behave normally.

The column-changing handler sets _LockProceduresChanges to true before doing anything. It then checks whether the column is ProcedureModifier1 or ProcedureDateOfService. If so, it works out the service date and the modifier, using the proposed value for whichever column is changing. It calls GetProcedureFee, reads the current ServiceChargeAmount, and asks the user before writing a new fee. The flag is cleared only on the last line of the method. A comment there already says that this line is not reached if GetProcedureFee or a cast throws, and that the lock then blocks every later fee check.

Several things in that block can throw. GetProcedureFee can fail on a data or lookup error. The casts of e.Row["PROCEDURECODEDICTIONARYID"] and e.Row["EncounterDiagnosisID1"] to int, the cast of ServiceChargeAmount to decimal, and the cast of e.ProposedValue to DateTime all fail on DBNull or a value of the wrong type. Calling ToString on a null ProposedValue also throws. Any of these skips the reset and leaves the flag stuck. The handler probably returns early when the flag is set, so the control goes quiet until it is rebuilt.

The fix is to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I considered catching exceptions inside the handler and falling back to no fee change, like the existing catch around CurrentServiceDate. That would hide real failures and change what callers see. The bug here is only the stuck flag, not the fact that the exception propagates. try/finally keeps today's exception behaviour, including whatever DataTable does when a ColumnChanging handler throws, and fixes only the state leak. The flag is still set before the try, so the window it covers does not change.

Re-entry still works the way it does now. Writing ServiceChargeAmount inside the block raises ColumnChanging again while the flag is still true, because the finally block runs only after that nested write returns. The nested call is still ignored. On the normal path the flag is cleared in the same place as before, and the MessageBox prompt and its conditions (newFee above zero and different from currentFee) do not change. The inner try/catch that falls back to DateTime.Today for CurrentServiceDate stays inside the new block as it is.

No other members need to change. The DataColumnChanged handler that follows may have its own lock handling and still needs a look to see whether it has the same problem, but that is outside this change.

A test should make GetProcedureFee throw, or give a row with DBNull in EncounterDiagnosisID1. It should then check that the exception still surfaces and that _LockProceduresChanges ends up false. A later modifier change on a valid row should reach the fee lookup and prompt as usual. A second test should confirm that accepting a new fee writes ServiceChargeAmount once and does not prompt again for the nested change.